The number-sound code names its temporary object `gameObject`, hiding the inherited property of the same name. The delayed Destroy call then reads as if it destroys the host object itself. Make the intent clear without changing how number sounds play.

Each call creates a fresh GameObject, adds an AudioSource, and configures and plays it if TryGetComponent finds the source. It then schedules Destroy on that object after the clip's length. The local is named `gameObject`. This class calls Destroy unqualified, so it is probably a Unity component, and that local shadows the inherited `gameObject` property. The code works, but `Destroy(gameObject, m_source.clip.length)` looks like it tears down the component's own object. A later edit could also drop the declaration and silently hit the inherited property.

I only want to rename the local to `soundObject` at its declaration and its three uses. I am not reworking how the temporary sources are created or pooled. Overlap, the sound-off rule and the skip-flag behaviour stay as they are. The property will no longer be hidden, so I need to check that nothing later in this method meant to use the host's object. A test only needs to confirm that a temporary object still plays and is destroyed after its clip length, while the host object survives.